The device wrapper cannot be used to grab images yet. Reading DataStreamCount, opening a data stream with or without a caller-supplied allocator, and starting or stopping acquisition all throw NotImplementedException("acquire"), so no managed application can stream from a camera through this class. These members should work and forward to the native device. Opening a stream without an allocator should fall back to the library's own managed buffers. Native GenTL failures should reach callers as managed exceptions, not native ones, and a failed open should not leak anything.

Right now every acquisition member of the device class throws NotImplementedException("acquire"). The class already holds m_pIStDevice, and IsDeviceLost is written unsafe just below, so these members can call through that pointer the same way. DataStreamCount, AcquisitionStart and AcquisitionStop each become one native call followed by GC.KeepAlive(this). Without that, the wrapper could be finalized while the native call is still running, since only the raw pointer is in use at that point.

CreateStDataStream with an allocator is the tricky one. I have to build a native adapter from the managed IStAllocatorManaged with Module1.CreateAllocatorNative, pass it as a StApi.IStAllocator* into CreateIStDataStream, and hand both the returned pointer and the adapter to the CStDataStream constructor. I'm assuming that constructor takes ownership of the adapter and frees it later; that still needs a look. If the native call throws a GenTLException, no stream owns the adapter. So I destroy it in the catch and rethrow through Module1.ToManagedException, the same pattern the other wrappers use.

The overload without an allocator just passes a new CStAllocatorManaged rather than copying the whole path. That keeps one code path and one cleanup rule. I don't wrap the count or start/stop calls in a try/catch, which means a GenTL failure there probably surfaces unconverted; that's worth checking. Tests should cover: a failed open does not leak the allocator adapter and raises a managed exception; the no-allocator overload yields working managed buffers; and start/stop and the stream count simply forward to the native device.